The generated page class for this page wires templates onto its repeaters and its content placeholder in a roundabout way. For each template it declares a fresh Repeater local that only aliases the control already held in @__ctrl, and a throwaway ITemplate local that is used once. This makes the control-building methods noisy and hard to read, especially with the explanatory comments between them. We want each template assigned directly to the control, in the same order and with the same builder methods, so the code reads plainly. Runtime behaviour must stay exactly the same.

Right now the builder for "rp1" sets TemplateControl and then declares @__ctrl1, @__ctrl2 and @__ctrl3. Each of them is assigned @__ctrl and nothing else. It also creates @__template, @__template1 and @__template2 as CompiledTemplateBuilder instances that wrap @__BuildControl__control2, control3 and control5. These go into HeaderTemplate, ItemTemplate and FooterTemplate through the aliases. The "rp_veg" builder does the same once for ItemTemplate with control6. The page initializer builds @__template from @__BuildControlContent1 and passes it to AddContentTemplate for "ContentPlaceHolder1".

There is no bug here, only indirection. Every alias points at the same Repeater instance, so writing through @__ctrl1 is the same as writing through @__ctrl. Every template local is read exactly once, right after it is created. I can fold each one into a direct assignment on @__ctrl, or into an inline argument, and nothing changes. The object graph stays the same, and so does the order of the property sets: header, then item, then footer, then ID. I keep that order on purpose, because the existing comment says the templates are attached header, item, footer. I could have kept the template locals and dropped only the aliases, but that still leaves single-use variables with nothing to explain. Inlining both is the simpler form.

I need to be careful about evaluation order. Constructing a CompiledTemplateBuilder only wraps the BuildTemplateMethod delegate; it does not run it. So moving the construction into the assignment or the call argument cannot run any builder earlier than before. The comments already say the builders run only when the repeater, or the master page, instantiates them. Those comments stay where they are and still hold. The ID assignments to "rp1" and "rp_veg" and the return statements stay unchanged. In the page initializer, EnableViewState = false and InitializeCulture() still run before AddContentTemplate.

No other file needs to change. These locals are method-scoped, so nothing outside the method can refer to them. The #line default and #line hidden markers stay in place, which should keep debugger mapping as it is. I still need to check for anything else in these methods that used @__ctrl1 or @__template after the assignments. From the return statements that follow, probably nothing does.

A test should render the page and confirm that rp1 still emits header, items and footer in that order and that rp_veg still renders its items. It should also confirm the content placeholder still fills from @__BuildControlContent1. It is worth checking that a postback still renders both lists empty, as the comment near EnableViewState describes.